The Shop message serializers for BuyShopItem, ChangeName and DailyRewardTimeLeap are hard to read. Every field case copies `message` into a local called `target` of the same type, then assigns through that alias. A reader has to check each time that `target` and `message` are the same object and that nothing reassigns either in between. I'd like these read paths to set fields on `message` directly, with no change to behaviour. The same cleanup is going on in the neighbouring Guild and Tool serializers, and these files should read consistently with them.

In each Read method for the three Shop messages, every case follows the same pattern. It lazily creates the instance if `message` is null and notes it with `ProtoReader.NoteObject`. Then it declares `global::Message.Module.Shop.X target = message;` and writes `Result`, `Currency` or `Name` through `target`. The alias has the declared type of `message` itself, so there is no cast and no narrowing. It is the same reference, and nothing between its declaration and its use assigns to `message`. Every write through `target` is therefore a write to `message`. The alias only makes a reader stop and confirm that.

I am going to delete the alias declarations and point the assignments at `message`. The enum switches for `BuyShopItem.ErrorCode`, `ChangeName.ErrorCode` and `DailyRewardTimeLeap.ErrorCode` keep their case tables exactly as they are. BuyShopItem accepts 0 to 6 and 99, ChangeName accepts 0, 1 and 99, and DailyRewardTimeLeap accepts 0, 1, 2 and 99. The default branch stays as it is, which the comments say throws for any other value. The Currency cases still read `message.Currency` as the existing value to merge into, and still bracket the nested read with StartSubItem and EndSubItem. They still assign only when the result is non-null. The ChangeName `Name` case keeps its null guard around `ReadString`. Only the name of the receiver changes.

An alternative would be to keep `target` and drop `message`. That is wrong, because `message` is the variable the method returns and the one the lazy-creation block assigns. Another option is to hoist one alias to the top of the method. That doesn't work either, because `message` can still be null there, since creation happens per case. Writing to `message` directly is the only form that matches how the surrounding code already refers to the instance. It also matches the companion Tool serializer edits, where `target` over `list` becomes `list.Add(item)`.

Scoping needs a quick check. In the BuyShopItem Result case and the ChangeName Result case, `target` is declared directly in the switch section, not in its own braces. The Currency and Name cases declare their `target` inside an extra block. Removing the declarations frees those names and adds none, so no new conflicts can appear. I also have to make sure every use of `target` in these methods goes away along with its declaration. A stray one would fail to compile, and I will check by building rather than by eye. Whether other readers in this file still use `target` elsewhere needs a look, since I am only touching these three message types.

The other serializers in the set get the same kind of tidying. In the Guild readers, per-case `val2`…`val8` become `val` in each scoped block. In the Tool writers, `field0` and `field1` become `strand`, `beginDate` and `logs`. None of that is needed for this file, but the intent is the same: names that say what they hold.

Because the change is meant to alter nothing, tests should pin current behaviour and be run before and after. For each of the three messages, round-trip every accepted error code. Assert that an unlisted value, such as 7 for BuyShopItem or 5 for DailyRewardTimeLeap, still throws. Feed two field-3 Currency records and check that they merge into one object rather than the second replacing the first. Check that a null nested result leaves the existing Currency in place. For ChangeName, also check that a Name that was already set survives.